Every new session forgets which cutter was last set. After a restart the plug-in comes up with the default cutter, so the dialog values used with my own cutter (for example the pocketing depth I entered last time) do not come back. I have to pick the cutter again every time, and if I forget, the next toolpath is quietly computed for the wrong tool. On load, the last cutter set should be active again with its dialog values, as long as it is still in the cutter library.

Right now OnLoad sets up the machine, creates the toolpath dialogs and fills them from the default cutter through McDialogs.SetDefaultSettings with Mc.Cutter.d and Mc.Cutter.offs. Nothing reads back which cutter was last set, so a session always starts from the default one. To fix this, OnLoad should read "LastCutterName" from the registry into Mc.Cutter.LastCutterName. It should then load that cutter with McDialogs.Cutter.LoadSilent, which probably also brings back the dialog values tied to it. The interactive command would prompt, and a load at startup must not.

I will only load the cutter when its .ctr file still exists under Mc.Cutter.CuttersPath. If the user has deleted or renamed it, or no name was ever stored, the defaults that were just filled in stay in place and startup does not fail. The doc comment on OnLoad should say this as well.

Testing this needs two host runs that share one user. HostRun.Run currently gives every run a fresh HOME, so nothing saved in the registry carries over. I will give it an optional home argument and move the temp-directory creation into NewHome, so a test can reuse one home across runs. The new test writes Flat6.ctr and sets that cutter. It then pockets the square with -2 entered after "Top", which is probably the depth. A second session with the same home pockets with all defaults, and the first point of Toolpath_Pocketing must sit at z = -2. Both tests need the same Flat6 cutter lines, so I will move them into one shared field.